In the ARX commands dialog, duplicating a command or an ADS symbol gives a new row such as DrawCircle0 or circlearea0. After saving, that row should appear in acrxEntryPoint.cpp with its own entry macro and its own handler function. It does not, so the copy is lost or the file no longer matches the dialog. A second case also needs to hold. When the last entry macro in the file is renamed and a new command is added in the same write, the renamed macro must keep its own line, and the new macro must follow on a separate line. Reading the file back must then give both commands in that order.

The duplicate handlers in the dialog, for CommandList and for AdsSymbolList, build the copy with the copy constructor (ArxCmdData(ref cmdOld) and ArxAdsData(ref adsOld)). They then append a numeric suffix starting at 0. The constructor probably copies cmdState along with everything else, so the copy carries the original's state instead of being marked new. The writer seems to decide from that state which macros and handler stubs to emit. A copied state that does not say New would explain why the duplicate never reaches the file.

Two fixes suggest themselves: reset the state inside the copy constructors, or set it in the two handlers. I prefer setting cmdState to New in each handler right after the copy. The copy constructors may be used in other places where keeping the state is correct, and that still needs a look. Putting the change at the point where a row becomes a new entity keeps it narrow.

The second case concerns how the writer rewrites the last macro in the file while new macros are appended after it. In the ArxTools sample, Measure's macro comes right after IMPLEMENT_ARX_ENTRYPOINT. If it is renamed to Gauge and _MyCommand1 is added, the new macro has to come after the rewritten one on its own line. The probable risk is that the rewrite and the insertion point interact, leaving the line break or the order wrong. I still need to look at how the writer places text relative to the last existing macro. The check I want is the exact text: IMPLEMENT_ARX_ENTRYPOINT(CArxToolsApp), a blank line, the Gauge macro with MeasureLocal, ACRX_CMD_MODAL and NULL, then the start of the _MyCommand1 macro. A fresh Read should list Gauge then _MyCommand1 in the AdskTools group.

For the duplicate case, the tests should drive the real dialog handlers. To allow that, TestDlg in ArxCmdsDlgTests becomes internal so another test class can use it. It also gets a method that invokes a private handler by reflection, passing a null sender and EventArgs.Empty. Each handler reads SelectedItems[0], so the test selects the row first. The test duplicates DrawCircle in ArxProject and circlearea, saves the dialog and writes. It then checks the output for the ACED_ARXCOMMAND_ENTRY_AUTO line for DrawCircle0 with local name DrawCircleLocal0, a static void AdskSampleDrawCircle0 handler, the ACED_ADSSYMBOL_ENTRY_AUTO line for circlearea0 with false, and a static int ads_circlearea0 handler.